Sorting a grid column that is bound to a caller's list stops the grid from tracking that list. The caller's list keeps its old order, and any delete or edit made after the sort never reaches it. Sorting should reorder the caller's own list, so later changes still land there.

The sort code orders the items with OrderBy or OrderByDescending on getPropValue and then assigns the result, a brand-new List, to RealDataSource. That swaps out the source. From then on RawDelete and edits act on the copy, while the caller's List keeps its original order and no longer sees changes. The fix is to keep the sorted copy only as a temporary and copy it back, slot by slot, into List. I am not pointing RealDataSource back at the original after sorting, because the original is still unordered. An in-place List.Sort is not an option either, since List is a non-generic list.

OfType<object>() drops null entries, so the sorted copy can be shorter than List. Those tail positions must be filled with null, which puts null items last. Values still compare as text, so "10" sorts before "9", and I am not changing that here. A test should sort, check that the caller's list itself is reordered with nulls at the end, then delete a row and check that the caller's list loses the item.